Running the list screen tests leaves files behind next to the test host. The screens write their captions into a language folder there and may also write AppSite.Xml. Each test should leave that directory as it found it, so that later tests and test runs start from a clean state.

ListScreenTests sets up a DatabaseFixture and disposes it in Dispose, and that is all the cleanup it does. The screens under test write their captions to the language file beside the test host, under ExeDir.LangDir. They may also write ExeDir.AppSiteFile. Nothing removes these afterwards. Files left over from one test then probably change what other tests or later runs see, such as captions that already exist or a site file they didn't expect.

Deleting everything unconditionally in Dispose would be wrong, because it would wipe a language folder or AppSite.Xml that was legitimately there before the test ran. So I record in field initializers whether the directory and the file existed when the test class was constructed. In Dispose I delete only what was missing at that point, and I delete the directory recursively. A test should check that after Dispose, a folder or file that was absent beforehand is gone again, and one that was present beforehand is untouched.